Opening the unlock form while puzzles are still left pops up the "Finished all the Levels!" support email, which is wrong and confusing. That email should appear only once every level is done. In that finished case the form should still show its puzzles-left count, reading 0, and Back should still close it normally.

Right now the email composer is opened inside ShowUnavailable. That method is the one that turns on _UnavailableView and writes the puzzles-left text, where the +1 counts the current level as still left. So every player who opens the form early gets the "Finished all the Levels!" mail to support. The branch in CUnlockForm that really means everything is finished already opens that composer itself. Because it never calls ShowUnavailable, the finished player does not see the count. I will take the composer call out of ShowUnavailable and make the finished branch call ShowUnavailable after the mail. That leaves one mail call, placed where it belongs, and both paths share the same count display. I do not want a flag or a second method, because this is simpler.

The test should cover both paths. With 3 puzzles left, no mail is recorded (EtceteraAndroid.LastMail stays null). Then I restart with progress 7, _FinishedLastLevel set and _UpdatePacksUnlocked at 2. Since the menu probably no longer offers New Puzzles at that point, I call ShowUnlockForm directly. It should read "You have 0 puzzles left.", record a mail starting with "Finished all", and OnBack should not be refused.